Enumerating scanner devices through GetDeviceList leaks memory on every call and frees memory with the wrong allocator. The list returned by the first, count-only call is never released. The buffer we pre-size ourselves is abandoned because the second call replaces the pointer. Then FreeCoTaskMem runs on memory the native side allocated. The agent calls this repeatedly, so memory should be released correctly each time.

Today the code calls fmasStill.GetDeviceList once with tmpBufPtr just to learn deviceCount, and never touches tmpBufPtr again. It then allocates a CoTaskMem block sized to Marshal.SizeOf(fmasStiInfo) times deviceCount and passes it by ref to the second call. Because the parameter is ref and the native side hands back its own list, the pointer is overwritten. So our block leaks, and the finally block calls FreeCoTaskMem on a pointer we never got from CoTaskMem. The native side probably allocates with a Global/Local-style allocator, so FreeHGlobal is the matching release. I should still confirm this against the GetDeviceList implementation before relying on it.

The fix is to stop pre-allocating, since the pre-sized buffer is never used as a destination. After the first call, I free tmpBufPtr with FreeHGlobal if it is non-zero and reset it. I let the second call supply fmasBuffPtr, and in finally I switch to FreeHGlobal. The zero check matters when there are no devices or the call fails. In finally, fmasBuffPtr may still be IntPtr.Zero if the second call throws; I should check that freeing it is harmless there. A test should run enumeration many times and confirm the entries read from deviceAddress are still correct and memory no longer grows.